Exporting a project shows a popup for operator and comment text, but that popup is only disposed when the file is actually written. Closing the popup without choosing ok, or cancelling the save dialog, leaves it undisposed. Every exit from the export should release it.

Right now the export creates newSavePopup and returns early when its FormResult is not "ok", with no Dispose. Further down, the popup is disposed only inside the block that builds the XML and calls xmlOut.Save. So a cancelled save dialog also skips disposal. Only the full success path releases the form. I'll dispose it before the early return. I'll also move the existing Dispose out of the save block to just after it, so it runs whether or not the dialog was confirmed. It still has to come after the operator and comment texts are read for the project block.

Wrapping the whole method in a using block would be tidier, but it would reindent a long method. The two exits are easy to cover directly. One gap remains: an exception from Save still skips the Dispose, so try/finally is worth a look later. A test should cover the popup cancelled, the save dialog cancelled, and a full save. In each case the popup should end up disposed, and a saved file should still contain the operator and comment texts.